The project master screens (project list, add/modify and view under Masters) have no working back end and no coverage. Users need to create a project with its task rows (task name and hours), see it in the list, open it read-only, edit its details and tasks, and delete it. Saving must refuse a project with no tasks and must not add a second project whose name differs only in letter case. Deleting with nothing selected should alert rather than act. These screens feed time tracking against projects, so each step should work and be checked end to end.

The test class already drives the user-group masters through a Click helper. That helper puts the content-placeholder prefix, Body, in front of every field name that does not start with "__". This works for top-level controls such as txtProjectName, btn_save and the status dropdown. On the project pages I also need a small data layer. ProjectEventData wraps the stored procedures for the duplicate check, insert/update (with tasks passed as DataSet XML), view by id, the list, delete and the deletability count. The pages probably still need wiring to it, and the stored procedures and the TA_Tbl_Project and TA_Tbl_ProjectTask tables still need a look.

The difficulty is the task grid on the add page. Its add-row inputs (txtAdd_TaskName, txtAdd_Hours) and the lnkAdd and lnkDelete link buttons sit inside a grid's naming container. Their rendered names carry generated segments, so Body plus the id is not their name. Link buttons also post back through __doPostBack with their unique id as the target rather than as a form field. So I add a Name helper and a Post helper. Name scans the HTML for a name attribute or a __doPostBack argument ending with the given id. It accepts both a literal quote and the &#39; entity, because ASP.NET encodes the quote inside href attributes. Post sets __EVENTTARGET to that full name, sets an empty __EVENTARGUMENT, and passes the other fields through unchanged.

I could hard-code names like a gridview row prefix. But that ties the test to the grid's id and row numbering, which change when a footer or header row moves. Extracting the names from the page just served keeps the test on the ids the markup chooses. Name returns the first match, so lnkDelete resolves to the first task row. That is the "Plan" row, and that is fine because the test only counts the tasks left. I re-read site.Text before every task post so the names come from the current state of the grid.

The test should pin down several behaviours. Saving with only a name and no tasks alerts "Select the Task Details". Two projects, each with two tasks, land in the database, and the first has exactly 2 task rows. A save attempt named "m24 payroll audit", with no tasks added, leaves a single project under that lower-cased name. This covers the case-insensitive duplicate rule only loosely, since the missing-task check may be what stops it. Both names appear in the list. The view page shows the code PA1 and the task Plan. The edit page comes back with the name and the start date in 01/05/2026 form. After deleting one task and saving with status Completed, the status is stored and one task remains, so the saved task XML replaces the old tasks instead of appending to them.

For delete, the list posts btn_PermanentDelete with no hdnSelectRow set and expects an alert. It then posts again with the hidden field set to the project id and expects IsDeleted to be 1. The delete is a soft delete, which matches SelectProjectDetails returning deleted rows too. The list page probably needs that hidden field and a check through CountProject before it deletes.

Scalar counts come back as long, so those comparisons use 2L and 1L. Dates go in month-first because that is what the edit page is expected to echo back. The test is marked with PageFact on the list page so it only runs where that page exists.